The throw-spear button's click handler survives when the battle interface is reset or closed, unlike the other button callbacks. A later battle can still run a stale spear-throw action from an earlier session. All button handlers should be cleared together so each battle starts clean.

The battle UI class has two places that reset button callbacks: one near the top, next to deactivating btnShutdown and btnShootArrow, and one further down that CloseUserInterface probably uses. Both set btnAtkOnClick, btnMineOnClick, btnJumpOnClick, btnBlockTouch, btnShotOnClick, btnSummonOnClick and the rest to null, but both skip btnThrowSpearOnClick. A comment even notes that it stays set from earlier. That leftover delegate can point at a previous battle's objects. Someone tapping the spear button before the new battle assigns its own handler would then call into stale state.

The simplest fix is to null btnThrowSpearOnClick in both reset blocks, next to the other callbacks, and to drop the comment. I would rather not add a null-check at the click site, because that would still leave an old delegate in place. I still need to look at whether anything relies on the handler persisting, such as a mode that sets it only once. A test should open a battle with a spear handler, close or reset the UI, and confirm that btnThrowSpearOnClick is null.